Several names in the game controller say the opposite of what they hold, which makes the code easy to misread and risky to change. The result timer keeps whole minutes in a variable named for seconds, and seconds in one named for minutes. The line-stroke flag reads as "delete" but being set means the stroke paints. The correct-fill percentage is kept in a counter whose name suggests misses. `HintOpenCount` exists, but Hint ignores it and uses a bare 3. I want names and the constant to match what the code does, with no change in behaviour.

In the result-time display, `result_sec` is set from `Mathf.Floor(timer / 60.0f)`, which is whole minutes, and `result_minute` from `Mathf.Floor(timer % 60.0f)`, which is the leftover seconds. The 60-minute cap is then checked against `result_sec`, and the text prints `result_sec` before the colon. The output is right, "02:05" for 125.4 as the comment says, but only because both swaps cancel out. I will swap the names so that `result_minute` holds minutes and is the one checked against 60 and printed first, and `result_sec` holds seconds. The expressions and their order in the string stay the same, so the text does not change.

The play-status routine counts cells where the stage expects a fill and the input matches into `misspushi_num`, then overwrites it with that count as a truncated percentage of `clear_num` and stores it in `playStatus.perfection`. The name suggests misses, but the value is perfection, so I will name it `perfection_num`. I can also drop the `(float)` cast on `clear_num`: once the numerator is a float, the divisor is promoted anyway, so 18 of 24 still gives 75. The local `JALNEDOR.PlayStatus.PlayStatus playstatus` is only a copy of `this.playStatus` passed field by field to `PlayStatusManager.Send`. I will read the fields from `this.playStatus` directly. Whether that type is a struct or a class does not matter here, since the copy is only read, never written.

The line-stroke code has four almost identical blocks: left, right, up and down. Each sets `delete = true` when any cell in the line is not already the current `inputMode`, then clears the whole line when the flag is false. So the flag being true means "paint", and the comment even says the name is the reverse of its effect. Renaming it `paint` in all four blocks lets me drop that remark, and the `!paint` branch that clears reads naturally. I thought about folding the four blocks into one helper with a step direction. That would change the control flow, though, and this is meant to be a rename only, so it can wait.

Hint checks `tempMassList.Count >= 3` and loops `i < 3`, while `HintOpenCount = 3` sits unused, with a doc comment saying so. Using the constant in both places keeps the value the same and makes the constant mean something, so the comment becomes a plain description. Both sites have to change together; otherwise the guard and the loop could drift apart and index past the list.

The history save loop names its entry `massData` even though it iterates `historyList` strings. I will rename it to `historyEntry`. The trailing "_" after every entry, which the loader drops, stays as it is.

None of this should change observable behaviour, so tests should pin down today's output. Timer 125.4 shows "02:05", and a timer of 60 minutes or more takes the else branch. A horizontal or vertical stroke clears the line when every cell already holds the mode and paints otherwise, in all four directions. Hint paints exactly three cells when at least three candidates exist. The perfection value for 18 correct of 24 solution cells is 75. The saved history string still ends each entry with "_". Before finishing, I still need to check that nothing else in the project refers to these local names or the old comment wording.